Two saddles that compare equal can still produce different hash codes when only their IsDisplayed or IsHidden flags differ. Hash sets and dictionary keys then hold duplicates or miss lookups. Equal saddles should always hash alike, whatever their display state.

Saddle's GetHashCode mixes IsDisplayed and IsHidden into the hash. The doc comment on IsDisplayed admits that the equality check ignores that flag. IsHidden is probably left out of Equals as well, and that needs a look. So a clone with either flag flipped is Equal to the original but lands in a different bucket, which breaks the hash contract. It also means toggling visibility on a saddle already held in a set changes its hash.

I could make Equals compare the two flags, but they describe UI state, not which saddle it is. A saddle doesn't become a different saddle by being shown or hidden. So I'll drop both flags from the hash, keep the remaining fields in the same order, and delete the now-stale comment. A test should clone a saddle, set IsDisplayed and IsHidden to true, and check that both copies collapse to one entry in a HashSet. BikeModel needs the same fix, since it hashes whole parts while Equals compares ServerIds.